Several test methods across the game, store and prey/fight test classes carry "JobN_" prefixes in their names. These numbers say nothing about what a test checks and clutter test output. The tests should be named only for the behaviour they verify.

In this class, three [Fact] methods begin with a job number: Job11_, Job14_ and Job15_. StoreTests and PreyFightTests carry the same kind of prefix. In PreyFightTests the numbers even repeat across methods (several Job12_ and Job13_), so they do not identify a test uniquely. The descriptive part after the underscore already says what each test does. I will drop the prefix and keep the remainder unchanged, so HudShowsTheRoundAndThePlayerMovesAndUsesTheAbility and the others keep their behavioural wording and their bodies stay as they are.

Renumbering or keeping the prefixes as grouping tags would still tie the names to a scheme readers cannot see, so plain descriptive names are the better choice. Within this class, the shortened names stay distinct from one another. I still need to check for anything that selects tests by the old names, such as filters in scripts or CI configuration. No test logic changes, so the suite should pass exactly as before under the new names.